Adding a class does not give back the new class's ID; the caller gets something else, so it can't open the record it just made. Also, paging classes (and users) with a search filter returns wrong or empty pages, because row numbers ignore the filter. Insert should return the new ID, and filtered paging should show the matching rows.

In Insert, the result passes through a null/DBNull check, which only makes sense for a scalar result. But the call is SqlHelper.ExecuteNonQuery, so the caller gets an affected-row count, not an ID. The SQL probably already ends by selecting the new identity, so switching to ExecuteScalar should hand back that value. This needs a check. In GetData, rownum for each row is computed as Count(*)+1 over the whole J1_Class table, while the outer rows are filtered by the search clause {0}. With a filter, numbers have gaps, and BETWEEN {2} AND {3} can skip matching rows or return an empty page. I'll count over a derived table with the same join to J1_User and the same {0} clause. That way a search written against C1 or U1 (for example, on TeacherName) still parses, and rownum runs 1..n over the kept rows. The inner C1 alias stays inside the derived table, so the correlation C1.ClassID>U2.ClassID still binds to the outer C1. User.GetData needs the same fix.

A test should insert two classes and check that the second Insert returns an ID that SelectItem resolves to "二班". Then GetData(1, 0, "", "C1.ClassID = " + id) should return that class as its first row. A similar check should cover a filtered User.GetData.